In the scene window, picking a group that has no children throws an error instead of being handled quietly. Changing an object's colour recolours the first material of every renderer on the object, not just its main material. Both should behave sensibly, because the recolour also spills onto other objects.

When a group is selected, the group branch checks only that a GroupeManager exists. It then reads listeFils[0] to get the reference item for the info panel, so an empty group fails with an out-of-range index. Adding a check that listeFils.Count is greater than zero sends an empty group down the same path as a missing component, which is simpler than special-casing it further down. Empty groups probably occur now that other parts of the scene tree can be emptied out, so this is not a rare case.

In ModifierMaterialColour, the inner loop over rend.sharedMaterials breaks as soon as i == 0 matches. The break comes before i++, so the counter never advances. Every renderer in arrayRenderer then has its first shared material set to c. That colours every piece, and because shared materials are assets, it also colours any other object using them. The counter appears to be declared outside the renderer loop. If I drop the break, i increments past zero after the first material, and only the first material of the first renderer is recoloured. That material corresponds to couleurParDefaut[0].

A test should select an empty group and expect no exception. It should also recolour a two-piece object, such as the Table in the scene tests, and check that only the main material changes while the second piece keeps its colour.